The networking code on the client refers to command codes and error results under names that do not agree with each other. Login uses a bare Login command, other features use CountryWar… or UPPER_SNAKE names, and the success result is spelled Success in some places and Succeed in others. The command and error code definitions now follow one naming scheme with a single success value. The client code, including the simulated-response path, should use those names so it builds again and every success check compares against the same value.

In this file CoLogin and CoBind each send a request through CoSendRequest, wait for it to finish, and then yield the entry in LastGameErrorCodeByCommand for the same command. They key that dictionary with CommandCodes.Login and CommandCodes.BindUserName. Further down, a switch builds simulated replies for those same two commands. The login case returns a LoginResponse with a fresh random user and Result set to GameErrorCode.Success. The shared definitions probably no longer use these member names: the other networking files move from names such as CountryWarSelectForce and GET_ISLAND_MAP_DATA to C-prefixed names, and from Succeed to Ok. So this file has to use CLogin, CBindUserName and GameErrorCode.Ok.

I am not adding aliases for the old names. That would keep two spellings of each command and two spellings of success, which is the mismatch we are removing. Renaming at every use site keeps a single source of truth. The key that matters here is the one used for the send and again for the dictionary read. If those two ever differ, the read yields whatever code is stored under the other key, or the indexer throws if there is none, so I am changing both together. The simulated switch has to match on the same new names as well, or simulated requests would stop taking the login and bind branches.

The simulated login result also has to be the value the callbacks treat as success. In the other files the callbacks now compare against GameErrorCode.Ok, and LoginCallback probably does the same, so the simulated reply uses Ok. The bind case still returns a default ErrorCodeResponse, and I am leaving that as it is. I still need to go through the remaining users of CommandCodes and GameErrorCode across the project. A test should run CoLogin against the simulated path and check that it yields Ok and sets a current user. It should also check that CoBind yields a recorded code without throwing.